The field-update handling in PlayerRole is cluttered with redundant casts and single-use temporaries, such as an explicit object cast in the control-player comparison and throwaway locals for attack speed and the tower lists. This makes the handlers harder to read and review. I want them simplified, with identical behaviour, as part of the same tidy-up going on in the surrounding gameplay scripts.

Today the weapon-effect check casts `this` to `UnityEngine.Object` before comparing it with `DataEnvironment.m_instance.ControlPlayer`. PlayerRole derives from LivingObject, which is probably a Unity component, so the cast is likely redundant and Unity's equality is used either way. The branch body is empty anyway, so nothing observable depends on it. In the field switch, `AttackFps` copies the int into a float local and divides by 1000. `CurrentTowerIDList` and `CurrentTowerStatus` each cast into a temporary and then assign it to the member. I'll keep every cast that does real work and drop only the ones that add nothing.

The one trap is the attack-speed division. Folding it into `SetAttackFps` has to stay floating-point, so I divide by `1000f`; a plain `iValue / 1000` would truncate, turning 1500 into 1 instead of the 1.5 the comment describes. The tower lists are still assigned by reference exactly as before. `ShowTowerAttackRangeEffect` must still run after `m_CurrentTowerStatus` is set, so the ordering there stays put. A test should feed 1500 through `AttackFps` and expect 1.5 seconds. It should also check that both tower lists hold the passed-in objects and that the range effect refreshes when the status list arrives.